When the Boost power-up ends, the runner does not return to the speed it had before picking it up, and the doubled score multiplier stays in place. The run should resume at its pre-boost speed, and scoring should go back to its prior rate once the boost expires.

Picking up Boost sets scoreMultiplier to a fixed 2 and speed to 110. When the boost is reset, the code restores speed from speedBeforeBoost. As the existing comment says, only the dash code writes that field, so after a plain pickup the runner gets a stale or unset speed. The multiplier is not touched on reset, so the doubled scoring outlasts the boost. I will have the pickup save speed into speedBeforeBoost. The exception is when dashFbx is active: the running dash has already stored the real pre-dash speed, and saving now would capture the dash speed instead.

For the multiplier, I prefer doubling at the pickup and halving on reset over assigning 2 and later 1. That way any other multiplier in effect survives the boost. I still need to check that the multiplier's type divides cleanly. A test should finish a boost and then assert that scoreMultiplier is 1 again. It should also check that the runner keeps moving at a real forward speed afterwards, for example more than 20 units of z in half a second.